The 1C file importer does not follow our C# naming conventions. Its shared public encoding field is named like a private field, with a leading underscore. The parameter and local variable in Import also carry underscores, and the local variable is declared on one line and assigned on the next for no reason. The exporter reaches into the importer through that odd public name. I want these names to follow the usual conventions (PascalCase for public members, camelCase for parameters and locals), with every reference kept consistent. Behaviour, including the UTF-8 encoding used for reading and writing exchange files, must not change.

Today FileImporterImpl exposes a public static readonly Encoding called _reportEncoding, set to Encoding.UTF8. The importer uses it to build the ErrorLog, to read each file's stream and to write the processed marker in WriteProcessed. The DbToOneC side also uses it, both to write export files with File.WriteAllText and to open a StreamReader over a locked FileStream. Import takes a parameter named _toProcess and declares an IImportManager _factImportManager on one line, then assigns a new ImportManager to it on the next. None of this is wrong at runtime. The underscores just make a public field, a parameter and a local all read like private instance fields, and that misleads readers.

I'm going with a plain rename. The field becomes ReportEncoding, the parameter toProcess, and the local importManager, which I declare and initialize in one statement. The "fact" prefix doesn't say anything clear, so I'm dropping it. I considered making the encoding a const or moving it into a shared settings class, but Encoding can't be a const. Moving it would also widen the change beyond a naming cleanup, so it stays a static readonly field on the same class with the same value.

Because the field is public, renaming it breaks every caller. In the exporter I have to update both the WriteAllText call and the StreamReader construction. I should also search the project for any other use of FileImporterImpl._reportEncoding, because a missed one will stop the build. The other renames are local to Import and can't leak out. The order of operations stays the same: the empty check, sorting by Path, deserialization, and the later importManager.Import call for each report.

There is no new behaviour to test. Still, it's worth pinning down that import and export keep using UTF-8. One check: an exported file read back through the importer round-trips non-ASCII (Cyrillic) content unchanged. Another: the processed marker written by WriteProcessed is still recognised by the exporter's lock-and-check read. A clean compile of both sides confirms the rename is complete.